Several chat-attach and layout helpers in the Visualize designer, the finished-report viewer and the native report builder are Private. Code elsewhere in the same assembly, such as tests or other forms, cannot reach them. Make them accessible within the assembly without changing their behaviour.

In Visualize, AttachStandaloneVisualizeDesignerChat is a Private Async Sub. It awaits AttachStandaloneVisualizeDesignerChatAsync, passing allowOpen as False. The Async function returns early if the chat is Nothing or the form is disposed or disposing. When InvokeRequired, it re-dispatches through the Sub wrapper. Because both members are Private, nothing outside the partial class can attach a chat or await the attach. The same problem applies to AttachStandaloneFinishedReportViewerChat in FinishedReportingViewer and to the Shared WithoutSerializedQueryData in FinishedReportDesignerNativeBuilder.

I'm changing these to Friend rather than Public. That keeps them internal to the assembly and leaves the bodies untouched. Callers should prefer the Task-returning Async function so they can await completion, because the Async Sub is fire-and-forget. The disposed and InvokeRequired guards still apply to external callers. A test should check that attaching to a disposed form returns without error. It should also check that WithoutSerializedQueryData throws on malformed XML, as its doc comment says.